The network manager built for sessions carries only the Fusion runner and the game's callbacks, so multiplayer sessions have no voice chat. Players should be able to talk to each other over Photon Voice once a session starts, and their microphone should be captured and sent.

Today NetworkManagerPrefab builds a "NetworkManager" prefab from a NetworkRunner, adds our NetworkManager component and wires manager.runner, and nothing more. Photon Voice's Fusion integration expects its client to live on the same object as the runner so that it follows the runner's lifecycle, and it needs a Recorder to capture the microphone. Without those, no voice connection or transmission can happen. I am adding a FusionVoiceClient straight onto runner.gameObject and putting the Recorder on a child named "Recorder" through the existing Add helper. I could put the Recorder on the runner object as well, but a child keeps the capture settings apart from the session object.

The voice client probably needs its primary recorder assigned, or it has to find the recorder itself. I will check which one the Photon Voice version we use does. Players will probably also need a speaker on their network object to hear remote voices, and that needs a look. A test should build this prefab and assert that the runner object has a FusionVoiceClient and a "Recorder" child with a Recorder, while manager.runner still points at the runner.